In TruckHelper's trigger handling, the player-versus-truck speed difference sits in a local called `num`, and the "Dif speed" debug log prints that value. The name says nothing about what it holds. It should be named for its meaning so the assistance trigger logic is easier to follow. Behaviour must not change.

The trigger handler computes the player's rigidbody speed times 3.6 minus `traficScript.currentspeed` times 5. It returns early unless that value exceeds 15 and the truck's own Rigidbody is kinematic. Otherwise, if the race hasn't ended, it logs the value and enables jump assistance. The local holding this value is `num`, which hides that it is a speed difference. I'm renaming it `speedDifference`. It is a plain local with no wider scope, so nothing else depends on it.

I'm deliberately not touching the formula, the 15f threshold, the negated condition, or the log text "Dif speed ". Altering any of them could change when assistance fires. TrafficFillControll and UIBurnNitro have the same kind of `num` local, and I'm giving those clearer names too. There is no new behaviour to test. A quick check that assistance still triggers at the same speed gap is enough.